Several Excel exports fail or come out wrong. They look for their template workbooks in the FmtList folder under the current working directory, not next to the program. After the user browses in the save dialog, or when the program is started from a shortcut with another working folder, the templates are not found. The Cargo10 export's total weight drops the fraction of each weight, so 12.7 and 3.9 total 15 instead of 16.6. In three truck-type blocks, rows that skip a block land one column off, and every later block is shifted. All exports should find their templates reliably and write correct totals and columns.

Every export method builds its template path as System.Environment.CurrentDirectory plus "\FmtList\" and a workbook name: PCList_Fmt.xls, PCList_Fmt_Person.xls, NewRCLFormat.xls, Cargo10_Fmt.xls and PCList_Fmt_HK.xls. The comment over the first one says outright that the path depends on the current directory, not the executable's folder. The current directory is not stable. It depends on how the process was launched. Each method also runs a save dialog (s.FileName) just before it builds the path, and that dialog probably moves the current directory to wherever the user saved. The template copy then fails on a second export, or whenever the user picks another folder. The templates ship beside the executable, so Application.StartupPath is the right base. I considered saving the current directory at startup and reusing it, but that still depends on the launch context. StartupPath does not.

The same path expression appears in seven places. I have to change all of them, or the bug stays alive in whichever export I miss. I'll also rewrite the first method's comment so it states the new rule. The surrounding logic stays the same: delete any existing target, then copy the template.

The Cargo10 export adds up pieces and weights while it writes rows. TotWt is an int, and each weight goes through (int)Conversion.Val(...) before it is added, so every fraction is dropped one row at a time. The comment there even gives the example: 12.7 and 3.9 total 15, not 16.6. The SQL already casts PC_WT to real, and the cells get the raw string, so the per-row figures show fractions while the total does not. I'll make TotWt a double and add Conversion.Val without the cast, because it already returns a double. TotPcs stays an int with its truncating cast, since pieces are whole numbers. Non-numeric text still counts as 0 through Val. I still need to check where TotWt goes into the sheet. Writing a double there could show float noise such as 16.599999999999998, so that cell may need rounding or a number format.

In the three truck-type sections, tied to _startRows_10, _startRows_20 and _startRows_30 on mysheet10 and mysheet, the column cursor mywbinv_t moves across repeated column blocks. When a row matches, the branch writes Truck_Type at mywbinv_t + 15 in the first two sections and + 16 in the third. When it doesn't match, the else branch jumps mywbinv_t by 11, which is one column short of the block width. Each skipped block then pulls every later block one column left. I'll change all three skips to 12. Before I do, I want to confirm against the template layout, and against how the matching branch advances mywbinv_t, that a block really is 12 columns wide in each of the three sections. The + 15 / + 16 difference means the offsets are not the same everywhere, so I shouldn't assume they are.

No other file needs to change. The fix depends on the FmtList folder being deployed beside the executable, which I should check in the setup or build output.

For tests, I'd run each export twice in a row, saving to a different folder each time, and also start the program with a working directory other than its own folder. Every run should produce a workbook built from the template. For Cargo10, rows weighing 12.7 and 3.9 should give a total weight of 16.6. For the truck sheets, data where some rows miss a block should still put each later block's values in the same columns as when nothing is skipped.